The label built for the axis adjuster embeds the raw length or overlap number, so a fractional value brings the culture's decimal separator (a period or comma) into it. That label is probably used where such characters are unwanted. Fractional values should produce a clean, separator-free label in any locale.

Right now the switch on _axisAdjuster interpolates setLength.Length or setOverlap.Overlap straight into "SetLength…" or "SetOverlap…". Interpolation formats with the current culture, so a value like 1.5 comes out as "SetLength1.5" on an English machine and "SetLength1,5" on a German one. The decimal separator ends up in the label. I infer from the naming that this label is probably used as a key or name somewhere, where a dot or comma can cause trouble. Whole numbers are not affected.

I am replacing the current culture's NumberDecimalSeparator in the formatted string with "_". That matches whatever separator interpolation actually emitted, so 1.5 becomes "SetLength1_5" in both locales. The "None" default stays as it is. One edge case: if the separator happened to occur in the prefix text itself, that would be replaced too, but neither prefix contains "." or ",". A test should format fractional values under at least two cultures and check that the labels come out identical and separator-free.